In PCController, when DrawRoomScript is set to save as facHard, the code reads TopOpratePanel's facHardTip without checking that the panel window exists. If the panel isn't open, this throws a NullReferenceException. It should skip closing the tip quietly, as the earlier check already does.

In this branch, when DrawRoomScript.drawRoomScript is non-null and isSaveAsFacHard is set, the code clears isDisplayFacHard and then calls UIBaseManger.GetWindow<TopOpratePanel>() and reads facHardTip.activeSelf on the result. GetWindow can evidently return null, since a check further up the same method already guards against it. When the panel hasn't been created or opened yet, dereferencing it throws, and the facHard save flow breaks. The fix is a null guard on the lookup, combined with the activeSelf test by a short-circuiting && so the coroutine is started only when the panel exists and the tip is visible.

I could cache the GetWindow result in a local to avoid calling it up to three times, but a minimal guard that matches the existing pattern keeps the edit small. A test should cover two cases. With no TopOpratePanel registered, the branch must still clear isDisplayFacHard and throw nothing. With the panel present and facHardTip active, closeFacHardTip should still be started.